The take-profit validity source for open positions cannot be created or torn down properly. It declares its fields: the trade-side context, the protection price source, the validator and a take-profit price limit source. But nothing sets them, nothing makes it recompute when its inputs change, and nothing releases what it owns. It should take its dependencies, use market-order take-profit limits for the symbol and side, re-evaluate whenever side, protection price or limit changes, and clean up after itself. Until then, position take-profit validation on the chart can't work.

Right now the class only has fields and `CalculateValue`. That method reads the trade side, the protection price and the take-profit limit. It treats a missing price as valid and otherwise asks `ITakeProfitBuySellPriceValidator` for an error. Because no constructor assigns the fields, there is nothing that makes it usable, and no event wiring makes it invalidate. The three sibling sources (stop-loss for positions, and stop-loss and take-profit for pending orders) are getting the same treatment, so I'll follow their shape for consistency.

The constructor calls the base with `ThreadKind.Main` and stores the trade-side context, protection price source and validator. It builds the limit source itself through `ITakeProfitPriceLimitValueSourceFactory.CreateForMarketOrder(symbolContext, tradeSideContext)`. An open position is judged against the market, not an entry price, so it needs no entry-price context, unlike the pending-order variant. The class creates the limit source, so the class owns it. That means `Dispose` must dispose it. The protection price source is injected, so it belongs to the caller and only gets unsubscribed. I subscribe `Invalidate` to the trade side's `ValueChanged` and to the `Invalidated` events of the price and limit sources. `Dispose` reverses each of these before calling `base.Dispose()`, so a disposed instance isn't kept alive through its handlers.

The DI registration or whatever constructs this type probably needs a look to make sure it supplies the symbol context and the factory. A test should check three things. A null protection price yields true. Changing the side, the price or the limit invalidates the value. After disposal, events no longer trigger recalculation and the created limit source has been disposed.